Infinite scrolling in the tag radio list misbehaves. Scroll events arriving at the bottom while a page is still loading can request the same page more than once, and this duplicates stations. A page request that adds nothing still moves the page counter forward, so pages get skipped. A response that returns after the user has picked a different tag gets merged into the new tag's list. Each page should load exactly once, and only for the tag currently selected.

Right now the scroll handler checks only that VerticalOffset equals ScrollableHeight and that currentlyDisplayedPage is less than pagesCount. It then awaits PopulateRadiosAsync(currentlyDisplayedPage + 1) and increments the counter unconditionally. While that await is pending, further scroll events at the bottom see the same unchanged counter and start the same page again. Inside PopulateRadiosAsync, searchName is read from Instance.mySelectedItem before the await on GetTagRadios. Nothing checks afterwards that the selection is still the same, so a slow response for the old tag lands in the current list. I'll add an in-flight boolean that gates the handler and clears once the load finishes. I'll also capture the selected item before the request and return early if ReferenceEquals fails afterward. A boolean is enough because the handler runs on the UI thread, so the check-and-set cannot interleave with another event. I could cancel requests instead, but GetTagRadios probably takes no cancellation token, so simply discarding stale results is simpler.

For the counter, I'll record tagRadios.Count before the load and advance currentlyDisplayedPage only if the count grew. That way a failed or empty page is retried on the next bottom-scroll rather than skipped. One edge case: a tag switch mid-load returns early without adding, so the counter doesn't advance, which matches OnSelectedTagItemChanged resetting it anyway. I need to confirm that path resets pagesCount and tagRadios. Also, an exception escaping PopulateRadiosAsync would leave the flag stuck true; its catch probably swallows everything, but I should check. Tests should cover three cases: repeated bottom-scroll events during one pending load call GetTagRadios once; changing the tag before the response leaves the list untouched; and an empty page doesn't advance currentlyDisplayedPage.